The order-entry forms no longer build because the embedded images (NewOrder and the other button icons) now live in the BRABERIO resources, not the old OrderEntry ones. The forms should compile again and keep showing the same icons on their buttons, as before.

In this form, when the seiban field gets its add-new-order behaviour, EditSeiban.EditDbBtn0 takes its icon from Properties.Resources.NewOrder. That name resolves to the OrderEntry namespace's Properties class, which probably no longer exists now that the generated resource class belongs to the BRABERIO namespace. I'll fully qualify it as BRABERIO.Properties.Resources.NewOrder. I prefer this to adding a using directive, because an unqualified Properties could be ambiguous or could bind to some other Properties type. The sibling forms use the same explicit style.

The using directives for T and AlneNix.Tsys appear to be unused here. I'll drop them to keep the file clean, but I should confirm that nothing in the rest of the file still needs them. Other forms need the same change for Sonota, OnPlan, TreeView, MasterI and other images. A build check is the main test. Beyond that, the seiban button's image should be non-null after the form initialises, and clicking it should still call UF_EditSeiban_Btn0_Click.